PlayerBase no longer builds against the shared player enums. The names it uses for the "no hand" fallback and for the position that has no rating do not match the current enum members. The unqualified Utility name it relies on can also become ambiguous now that the project has more than one Utility type. PlayerBase needs to compile against the shared enums again and keep its behaviour. A missing player still needs a clear sentinel hand. The designated-hitter slot must still have no position rating and never count as a penalty position.

Today playerHand and pitcherHand return PlayerHand.Max and PlayerPitcherHand.Max when playerData is null. GetPositionStat returns a rating only for positions strictly between PlayerPosition.Zero and PlayerPosition.Max, and anything else reads as 0. IsPanaltyPosition exempts Zero and penalises any other position whose rating is 0 or below, or which is not the main position. The shared enums now name the hand sentinel TOTAL and the no-rating position slot DH. Other code already moves the same way, for example RealRecord now uses PlayerPosition.SP and CP and PlayerBaseRecord.Max. So the old member names are the cause of the break.

I'll rename the references rather than add compatibility aliases to the enums. Aliases would keep two names for one value, and the rest of the code is already converging on the new names. I'll also update the doc comments so they name DH instead of Zero. Separately, a new Manage.Record.Utility class exists. I'll add a using alias that binds Utility to Manage.Utility in this file, so any unqualified Utility calls here keep resolving to the string and helper class and are probably never ambiguous.

The main risk is numeric. The range check compares ints, so I need to confirm that DH has the value Zero had and that positionStat is still indexed by PlayerPosition values up to Max. Otherwise the first rated position shifts or the lookup goes out of range. Tests should cover three things. A player with null playerData must report TOTAL for both hands. GetPositionStat must return 0 for DH and for Max, and the stored rating for a position just above DH. IsPanaltyPosition(DH) must be false, while a position with a zero rating must still be penalised.